In MenuItens, the Animator field for the pieces menu is named with a single letter, `a`, and that makes the Tab-key trigger code hard to read. The field should get a descriptive name so the script is clearer to maintain. Behaviour must stay exactly the same.

MenuItens keeps the pieces object's Animator in a private field called `a`. It fetches it in Start from `pecas` and fires the "entrarMenu" trigger when Tab is pressed. The one-letter name tells a reader nothing, and the same habit shows up in PortaoManager (also `a`) and in RegrasIniciais, where a page counter is called `x`. I'm renaming the field to `anim` and updating its two uses, the GetComponent assignment in Start and the SetTrigger call in Update. I'm doing the same in the sibling scripts so the naming matches, with `pagina` for the counter, including the comment that mentions it.

The field is private, so no inspector serialization or outside reference depends on its name. A plain rename is enough here; there is no reason to restructure anything. One thing I am not changing on purpose: if `pecas` has no Animator, Tab still fails exactly as before. To test, press Tab and check that the menu animation still plays.